The SD file manager has several problems. Its HTTP upload and the command connection both use a fixed controller address, so a robot on a different network cannot be reached. Opening the window does not list the card's files. The STOP, Delete and Run Selected buttons never get their accent colors. A listing that finishes during an upload, or an upload that finishes during a listing, drops the streaming pause too early. Closing the window leaves the connection open.

The window should use the [FluidNC] Host setting, list the card when it opens, and release its resources cleanly.

Right now `_fluidIp` is the literal 192.168.0.1. The comment on it says the command clients use their own fixed address, and `FluidNCClient` has the same literal in `_ip`. I want both to read the [FluidNC] Host key from ParameterRobot.dat in the startup folder through `IniHelper.GetFromIni`, falling back to 192.168.0.1 when the key is missing. Existing installs then behave as before, and a test can point the form at a loopback listener. I considered passing the host into the form, but the client builds its own address anyway. Reading the same file in both places keeps HTTP and telnet on one host without adding constructor plumbing.

The theme code in `ApplyModernDarkTheme` picks accent colors by comparing `btn.Text.ToUpper()` to "STOP", "DELETE" and "RUN SELECT". These are image buttons with no caption, so none of the branches ever match and every button gets the blue-gray style. Comparing by reference to `STOP_RUN`, `btnDelete` and `btnRunSelected` is the direct fix. It also stops depending on caption text, which could be localized. The doc comment needs to say this instead of describing the ToUpper matching.

The PauseStreaming handling is a real race. The refresh handler's finally always calls `SetPauseStreamingSafe(false)`, and so does the upload's finally. If a refresh ends while an upload is still running, the flag drops mid-upload, and the reverse happens too. I don't want a counter. Each side can check whether the other one still needs the flag. Refresh clears it only when `btnUpload.Enabled` is true, which means no upload is running. Upload clears it only when `_isLoadingFiles` is false. One edge case: the upload's finally re-enables its button before checking, then starts a refresh with `btnRefresh_Click(null, null)`. That refresh raises the flag again on its own path and clears it itself, since by then the upload button is enabled. I still need to confirm that the refresh handler raises the flag at its start.

Smaller cleanups. The `OpenFileDialog` is never disposed, so a `using` declaration fits. `SDFileManager_FormClosed` only nulls `_localFluidClient`, leaving its TCP connection open until the GC gets to it. I'll make `FluidNCClient` implement `IDisposable`, closing `_stream` and `_tcpClient` and nulling both so a later send reconnects. The form then calls `Dispose()` before dropping the reference. The summary on FormClosed changes to match.

For listing on open, I'm wiring `this.Load` to `SDFileManager_Load` in the component setup. That handler should trigger the same listing the Refresh button does, so the window shows the card's contents right away. I need to check that the handler exists and does exactly that, and that firing it alongside any refresh the caller might trigger is harmless, since `_isLoadingFiles` guards reentry. In the client, the reply loop's plain substring test for "ok" or "error" can end a listing early when a file name contains those letters. It should only stop on a complete line that is "ok" or starts with "error", or when ">" appears. Otherwise the automatic listing would often come back truncated.

A test should open the manager with Host set to 127.0.0.1 and a fake listener on port 23. It should answer the listing command with file names that include "ok"-like substrings, then a final ok line, and assert that the list view shows every file without anyone pressing Refresh. A second check is worth adding: after the form closes, the listener should see its connection closed. I'd also like to assert that the three named buttons carry their accent border colors.